The Fidasc score sheet ("statino") printed from the Stampe page must put a squad's shooters into slots by their order within the squad, not by their overall row number. A squad's second shooter belongs in slot 2 even when his row number is higher. Nothing covers this today, so the slot layout could quietly break and send official sheets to the field with shooters in the wrong boxes. I want a regression check on this, using a competition set up the way the Stampe page feeds it.

The test class already has helpers for this kind of check. Sql runs setup statements, Riga builds a data row, Stampa renders a named report with its parameters, and Anteprima turns the result into text. That text seems to be tab-separated with a header line naming the columns, such as Tiratore_2, so I can find the slot column by name and avoid hard-coding positions. I still need to confirm how the statino code works out the slot for each shooter. The risk is that it uses the row number, or some per-row counter, instead of the shooter's position inside his squad.

For setup I create a separate competition, 2093/2, with its own specialty code PC. I delete any earlier programma and tabspecialita rows first so the test can be re-run and does not clash with the 2093/1 data other tests use. I feed three rows. ROSSI MARIO is alone in squad 1. BIANCHI LUCA and VERDI PAOLO are both in squad 2, in positions 1 and 2, and each carries a different trailing number (102 and 103). Each row also gets 25 blank shot cells to match PiattelliSerie. VERDI is the edge case: he is the third row overall but the second shooter of his squad. A row-number rule would push him out of slot 2 on that squad's sheet.

The assertion takes the text line that holds BIANCHI LUCA, which is squad 2's line. It then checks that the cell under the Tiratore_2 header is VERDI PAOLO. That pins down the grouping by squad and the ordering within it. It does not depend on how many columns come before the slots. No production code changes here; this only guards the slot assignment.